Reacting to changes in several properties on the same object is clumsy today. Callers must attach one subscription per property or filter event names by hand. I want a single extension call that runs a callback whenever any property in a given set changes, returning one disposable that detaches everything.

The extensions namespace already has a SubscribeToPropertyChanged helper. It wraps a PropertyChangedEventHandler and returns an ActionDisposable that unhooks it. When a view model needs to refresh after any of several properties changes, callers probably either stack several of these subscriptions, each with its own disposable, or write the name check inline. I will add an overload that takes a string array of property names and a parameterless Action. It keeps the same attach and detach pattern, so a single handler and a single disposable cover the whole set. This avoids a params argument that could clash with the existing overload's signature.

The filter calls the action when PropertyName is null or empty, because by convention that means "all properties changed". Otherwise it calls the action when Array.IndexOf finds the name. The array is captured by reference, so caller mutation after subscribing would change the filter.

Tests should check these cases. A listed name fires the action. An unlisted name does not fire it. Null and empty names both fire it. Nothing fires after Dispose. Call sites that currently use several subscriptions should probably switch over, and those still need a look.